In GM_SubsurfaceProfiles, choosing "Axis on right" for the sample axes has no effect. The blow count and sample type axes are always drawn on the left of the stick. When both are turned on, they also end up sharing a single block definition name, so one axis's block collides with the other's. I want each enabled sample axis drawn on the side the user picks, each in its own block, on both Create Profile and Update Profile. Otherwise the profile options mislead users and the second axis can be lost or mixed up with the first.

The stick log builder adds the blow count axis under a comment that says "on left", and it passes AxisSide.Left to CreateBlowCountAxis. The sample type axis does the same through CreateSampleTypeAxis. The configuration already carries SamplesAxisPosition, and the view has an "Axis on right" radio button, but the builder never reads that setting. The fix here is to pass config.SamplesAxisPosition to both calls instead of the fixed side, and to change the comment to match.

The block naming problem is in the StickLogAxis constructor. It sets _id to the stick log id plus " ~ Axis", and its own comment admits that two axes built for the same stick log share a name. The constructor does not know the axis name, but ProfileStickLog.AddAxis does. AddAxis already guarantees that names are unique, because Dictionary.Add throws on a duplicate. So I append " " + name to axis.Id right after construction in AddAxis, instead of threading the name through the constructor. Each axis then gets a block named after the stick log, then " ~ Axis", then its name, for example "~ Axis BC" and "~ Axis ST". I also update the constructor comment so it no longer describes the collision as expected behaviour.

Update Profile is the edge case I care about most. It redraws into a drawing that already holds the blocks from Create Profile, so it must reuse or replace the per-axis blocks rather than pile up extra axis references in the stick log group. Comparing the group's axis references as an exact sequence after the update covers both the naming and the duplication. I am less sure about the order the references come back in. I expect BC before ST because the blow count axis is added first, but I should confirm that against the group enumeration.

For the test, the existing SubsurfaceProfiles test does a lot of site setup inline: storing the boreholes, drawing the alignment AL, committing, opening the view, and building the typed handle string. I move that setup into a helper, OpenSubsurfaceProfiles. It takes the borehole ids and returns the view as a Form, the presenter, and the comma-joined handles. The existing test then calls it with A, B, E and F.

The new test selects only E and inserts a project with one sample for E: type U, top 1, bottom 1.5, blow count "12". It ticks "Sample type" and "Blow count", picks "Axis on right", then clicks Select Boreholes, Create Profile and Update Profile. It checks for two "1 sticklogs have been created." boxes. It then pins down that the group holds exactly two axis blocks, named after the stick log's block with " ~ Axis BC" and " ~ Axis ST", and that both sit at a larger X than the stick log's own block, meaning to the right of the stick.

Two unrelated fixes go along with this. In the hatch style editor, the save path reports an exception and then still returns true. I return false from the catch and drop the comment that documented the old result. In ManageDataPresenter, InitializeView already reads the drawing's and the database's counts, so the DisplayBoreholeCount(0, boreholesInserted) call that overwrote them goes away, and the comment now says InitializeView shows those counts.